In level 13, a flower move can get registered from a gesture that never really started as a move. If the move window opens while the mouse button is already held down, letting go still counts as a move. A plain click with no drag also hands a direction to the game script. Only a proper press-drag-release made while moves are allowed should trigger a move.

Right now OnMouseDown saves mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, but only at release time. So if the flag turns true between press and release, the release uses stale or uninitialised start coordinates and still writes hareketlicicek and myonu to level13kodgame. A click that doesn't move also reaches those writes, with mxfark and myfark both zero, so the game script gets whatever name and direction the branches leave, probably the previous values.

My plan is to record in a new bool whether the press happened while moves were allowed, require it on release, and clear it there so one press can't be used twice. I'd rather do this than save coordinates on every press, because a press made outside the move window shouldn't count at all. I'll also guard the two writes so they happen only when the pointer actually moved. I'm keeping the name and direction written together. A test should check three things: a press made before the window opens causes no move; a zero-distance click changes nothing in level13kodgame; a normal drag still sets both fields.